Two menu problems need fixing. On a first launch, with no saved settings, the main menu reads both volumes as 0, so the game starts silent. It should start at full volume, and any level the player sets should still be remembered across loads. On character select, a controller stick held to one side should move the cursor one step only. At the moment it can step again when the other player's cursor moves out of the way.

In the main menu, SoundManager fills bgmSlider and sfxSlider from PlayerPrefs.GetFloat with no default. A key that was never saved therefore reads as 0 and mutes both sliders on first launch. The existing volume test hid this because it wrote bgmVol and sfxVol before loading the menu. I'll pass 1f as the default to both reads, so only unsaved keys change; saved values load as before. The test then has to stop seeding prefs. It should load the menu cold and check that bgm.volume and sfxSlider.value are 1. Next it sets bgmSlider to 0.5, steps once so the value is saved, reloads MainMenu, looks up the Sound Manager again and expects 0.5. This relies on prefs starting empty for each test, which I should confirm in the harness. After that the existing 0.8/0.6 checks carry on unchanged.

For character select, the stick logic probably treats a blocked move as not taken. While the axis stays held it keeps retrying, so the cursor jumps as soon as the neighbouring cursor moves away. I still need to check the selector script. The fix should count a held axis as one step until it returns to neutral. The test sets player 1 to Controller and lets player 2 move right. It holds Horizontal1 at 1 for a few frames and expects Swordswoman, then moves player 2 left and still expects Swordswoman. Finally it centres the stick, pushes it again, and expects Shieldman.